The general `PointExtensions` class mixes the distance helpers for WPF `Point` and `Point3D` (`DistanceTo` and `HorizontalDistanceTo`) with unrelated point utilities such as `MidPoint`. The distance calculations should live together in their own clearly scoped home. Callers must keep working with the same behaviour.

`PointExtensions` currently holds `DistanceTo` for `Point`, `DistanceTo` for `Point3D` (the length of the difference vector), and `HorizontalDistanceTo`. That last one takes the square root of dx² plus dy² and leaves Z out. They sit next to `MidPoint` and the other helpers. The `System` using exists only for `Math.Sqrt` in `HorizontalDistanceTo`. I am moving these three methods into a new static class, `PointDistanceExtensions`, in `ElleVo.Common`, with the same bodies and doc comments. I am not splitting the file with partial classes, because a separate class gives the distance helpers a scope of their own.

Once the methods are gone, `PointExtensions` no longer needs `using System`, so I drop it. `MidPoint` and the rest stay as they are. Because these are extension methods, call sites only need the new class's namespace in scope. If `PointExtensions` lives in a different namespace, some callers will probably need a new using, and I need to check that. A test should confirm the 3-4-5 distance in 2D, the full 3D length, and that `HorizontalDistanceTo` ignores height.